When the printer saved with a document has been removed or disabled, the page setup dialog does not switch to another available printer, because that fallback only runs when the settings are already valid. The dialog can then fail or show nothing useful. It should fall back to an available printer in that case too.

Right now the printer-availability fix-up, which checks `printerIsAvailable` and otherwise sets `pageSetupDialog.PrinterSettings.PrinterName` to `anotherSystemPrinterName`, sits inside a block guarded by `pageSetupDialog.PageSettings.PrinterSettings.IsValid`. The comment there says the dialog crashes when the selected printer was removed or disabled. That is exactly the situation where `IsValid` is probably false. So the fix-up is skipped when it is needed most, and only runs when the printer is already fine.

I'll let the fallback block run every time, as a plain scope. Then I'll test `IsValid` afterwards, so it guards only the margin adjustment and the dialog display that follow. This way the validity check sees the printer after any replacement.

One edge case is when no other system printer exists. `IsValid` may still be false then, and the later guard skips the dialog, the same as it does now. I still need to check what `anotherSystemPrinterName` holds when no printer is installed.

A test should save a document with a printer name that no longer exists, open page setup, and confirm it switches to an installed printer and the dialog opens.